Holding Space and dragging with the left mouse button in the plan view never pans. The left click falls through to the active tool instead, so it can start or finish a section by accident. Space+left-drag should pan exactly like a middle-button drag, because that is the expected gesture for users without a middle button.

The mouse-down handler treats a left press as a pan when `ModifierKeys.HasFlag(Keys.Space)` is true. Space is not a modifier, though. `ModifierKeys` only reports Shift, Control and Alt, which sit in high bits, while `Keys.Space` is a plain key code. So that check is never true. The press goes on to the tool logic, which is the opposite of what the comment about the pan check coming first intends. There is no API that asks "is this ordinary key held" in the same way, so I have to track it myself.

I'll add a `spaceHeld` field. It is set in `OnKeyDown` and cleared in `OnKeyUp` when the key code is Space, and the pan condition reads it. Auto-repeat KeyDown events just set it again, so they do no harm. If focus leaves while Space is down, the KeyUp goes elsewhere and the flag would stick, so `OnLostFocus` clears it too.

This only works if the view actually has focus when Space is pressed. I still need to check whether clicking it takes focus, and whether a parent form or button swallows Space first.

A test should pin down three things. With Space down, a left press sets panning and starts no section. After Space is released, a left press reaches the tool again. Losing focus while Space is held stops the next left press from panning.